After a direct play video finishes and its view closes, the Tapjoy plugin never again receives the app's pause and resume events. Once the video is over, normal pause and resume forwarding to Tapjoy should come back, so the plugin's session tracking stays correct.

In the application-pause handler, pause and resume are forwarded to the plugin only while shouldTransition is false. The comment there says nothing in the class ever clears the flag once it is set. So after the first direct play video, every later pause and resume is dropped for the rest of the session. HandleViewClosed already resets viewIsShowing, so the view closing is the natural point where the video is over, and I will clear shouldTransition there as well. The alternative, clearing it inside the pause handler on the first resume, is a guess about the order of events. The view-closed callback ties the reset to the video actually ending.

The comment in the pause handler needs updating to say the flag is cleared when the view closes. HandleViewClosed also relies on a separate flag that stays set until the next PlayVideo, and I am leaving that flag alone. I should probably check that the close callback always arrives after the pause and resume pair the video causes. If it comes earlier, one of those transitions would reach the plugin. The store test should play a video, wait for completion, then pause the app and assert that "Tapjoy: app paused" is logged.